The segmentation-preview question type is built with differently named arguments depending on the caller. The Degeneration Index flow uses one set of names for its option list and its "only show after another answer" condition. The segmentation flow uses a different set of names for the same ideas, plus its own name for the required flag. This makes it hard to tell what a question depends on, and easy to wire a dependency wrongly. The goal is one clear naming for options, the controlling question, the triggering answer and the required flag, with every question behaving exactly as it does today.

The Degeneration Index question builder creates each SegmentationPreviewQuestion with an id, prompt text, a default answer and a suggested answer. It then passes named arguments: options, and on the advanced-overrides question also dependsOnQuestionId and dependsOnAnswer. The segmentation builder describes the same ideas as boundVariableName, boundVariableValue and requiredAnswer. A "bound variable" whose "value" decides visibility is really a parent question and the answer that reveals the child. Two vocabularies for one concept make every call site harder to read. I want one set of names that says what the fields mean: the option list, the question this one depends on, the answer that makes it visible, and whether an answer is required.

I am settling on Options, DependsOnQuestion, ShowWhenAnswer and Required. Their casing fits parameters that are probably meant to read as the question's public properties. I could keep the old parameter names as aliases or add overloads so callers don't have to change. That would keep both vocabularies alive, and a caller could still pair the "bound variable" name with a "depends on answer" value by mistake. One signature and one set of names is simpler. Because the arguments are passed by name, every call site has to be renamed in the same step, or the build breaks.

The behaviour must not move. The advanced overrides question must still appear only when "advanced-settings" is answered "Yes". The Adaptive defaults question in the segmentation flow must still appear only when "segmentation-mode" is "Adaptive". Both the parent ids and the trigger answers keep their exact text. The Degeneration Index questions pass no required flag today, and they still pass none. So the default for Required must stay whatever the constructor uses now, and I need to check it rather than assume it. The segmentation questions keep passing Required: true, and null for the dependency fields where there is no parent.

Beyond the two builders, I still need to look for anything that reads these values back by their old names. That includes the code that decides whether to show a dependent question, any JSON or text a headless agent receives, and any tests that construct questions directly. If the questions are serialized, the rename could change the field names agents see, so that output needs review. In a nearby file that formats before/after differences, DisplayValue also gets a clearer name. That is a rename only, so the text of the change lines must stay the same.

A test should build the Degeneration Index question list and check the following. The overrides question depends on "advanced-settings" with trigger "Yes". Questions without a parent have no dependency. The option lists are unchanged, for example "No"/"Yes" and "yes"/"no". The required flag has the expected default. A matching check on the segmentation list should confirm the Adaptive question depends on "segmentation-mode" with trigger "Adaptive", and that its unconditional questions are still required.